Two playback-screen annoyances. First, choosing an auto-select preset from the combo only works once: the combo keeps showing the last used preset, so picking that same preset again (for example, after moving mark in) does nothing and the mark out is not reset. Every pick from the combo should apply its length, including a repeat of the same preset, and the combo should not show a stale choice. Second, pressing Play when the elapsed time is already at the end of the file does nothing; it should start playback again from the beginning.

Right now, applying a preset in the SelectedAutoSelect setter sets mark out to mark in plus the preset length, stores the name in config.LastUsedAutoSelect and sends the config. The selection then stays in place. SelectLastUsedAutoSelect goes further: it puts the last used preset back into the combo when the list is rebuilt and when the edit entry is chosen, writing the backing field and raising the change. With that item already selected, choosing it again raises no selection change, so the setter never runs. I will drop the combo back to no selection after a preset is applied, and also when the editor opens. That makes SelectLastUsedAutoSelect useless, and with it the System.Linq import. Keeping the last used name in config is still worthwhile.

I post the reset with Dispatcher.BeginInvoke instead of assigning null inside the setter. The combo is still finishing its own selection at that moment, and changing SelectedItem synchronously there is probably not reliably reflected in the control. The existing comment already describes the same kind of wait for the edit entry. The deferred assignment goes back through the setter with null. The null path in the setter still needs a look: it must return before touching PresetLength and must not reset the marks. Setting null directly in EditAutoSelect goes through the same path. A test should cover picking the same preset twice, with mark in moved in between, and check that mark out follows both times and that the selection ends up null.

For Play, when elapsedTimeValue has reached totalTimeValue, WaveOut reads nothing and raises no PlaybackStopped, so the UI gets stuck. Passing 0 whenever elapsedTimeValue is not less than totalTimeValue restarts from the beginning, and positions before the end still play as before. A test should check that play from exactly the total time starts at 0.